Egg cards and egg card bags, like regular shop items, spawn their display model with a rotation built from all-zero quaternion components. That is not a valid rotation, so the model's orientation is undefined or can come out wrong. Items shown in the shop should appear upright, in their default unrotated orientation, every time.

In EggEntityLogic, the showeggcard and showeggcardbag cases call SetGameObject("egg_0", ...) with new Quaternion(0, 0, 0, 0) as the rotation. ShopEntityLogic does the same for "GD_item0". A quaternion whose four components are all zero has zero length and represents no rotation. Unity may normalize it unpredictably or produce NaN when combining it. The intent is clearly "no rotation", and that is Quaternion.identity, which is (0, 0, 0, 1). The fix is to pass Quaternion.identity at each of these call sites and leave position and scale as they are.

I could instead have SetGameObject sanitize a zero quaternion internally. That would hide the bad value instead of fixing the callers, and the fix itself is a one-token change at three places. Other subclasses or callers of SetGameObject probably deserve a quick search for the same zero-quaternion pattern. A test should spawn each entity type and assert that the resulting transform's rotation equals identity and contains no NaN.